The "disconnect all" action in the main window behaves differently from disconnecting profiles one by one. When logging is enabled, it writes no "[name] Отключено" line per profile. Disconnect all should take each managed profile down the same way the per-profile «Отключить» does, log line included, so the log reflects every disconnect. A test should show this from the window.

Today MainWindow.DisconnectAll awaits engine.DisconnectAll in one call, shows the error message through Warn if it throws, and then refreshes the list. That skips whatever DisconnectProfile does per profile, including the log line. So disconnecting everything leaves nothing in the log, even though disconnecting each one separately would. I could copy the logging into the bulk path. That would drift from the single-profile path. Instead I loop over engine.Managed in reverse, to match the order VpnEngine.DisconnectAll probably uses, and await DisconnectProfile for each. Error reporting and list refreshing then come from that path. I should check that DisconnectProfile really handles its own errors and refresh. I also make the method internal so a test can call it.

In the window start test I turn logging on through AppSettings with a log file under StandIns.State. I end the test with window.DisconnectAll() rather than new VpnEngine().Recover(). The test still checks that the WireGuard tunnel config file is gone. It also checks that the log's last line ends with "[home] Отключено".